The account that receives every defined permission automatically is still the built-in Administrator role. The first administrator created by /setup holds the new SuperAdmin role, though, so that account only gets whatever grants are stored. It should get all permissions, including ones added later, without manual grants.

When building the permission set, the code loads the user's role, falling back to the repository when the user has none attached. If the role's BuiltInKind is Administrator, it hands out every value of the Permission enum. Otherwise it uses the stored grants, or an empty set when no role resolves. Now /setup gives the first administrator the built-in SuperAdmin role, and the user service guards the last enabled super administrator. Keyed on Administrator, the blanket grant goes to the wrong role. Worse, the setup account would miss any permission added to the enum later.

The fix is to key the check on BuiltInRole.SuperAdmin and update the comment. The same flag probably feeds the super-admin indicator too. I'm not widening the check to cover both kinds. Administrator should probably become an ordinary role with stored grants, though I need to check how it is now seeded.

Tests should pin two things. A SuperAdmin user gets every enum value. An Administrator user gets only its stored permissions.